The image-resizing routine in the company master page works, but its variables are named backwards: the one called height holds the image's width and the one called width holds its height. The scaling factor is also called a "width percent" even though it is a ratio applied to both sides. The inline comments contradict the code as a result. Anyone adjusting the size limits or the final-image rules can easily get the axes wrong. The routine should read naturally, with each name matching what it holds, and its output sizes must stay exactly the same.

Right now the method reads the image and stores `newImage.Width` in `newHeight` and `newImage.Height` in `newWidth`. Every later step keeps that swap. The first check compares `newHeight` against `maxWidth`, the second compares `newWidth` against `maxHeight`, and the bitmap is built as `new Bitmap(newHeight, newWidth)`. In the final-image branch, the side clamped to 65 is the real height, and the side set to 250 is the real width. Because the swap is consistent everywhere, the results are correct. This is purely a readability problem, not a sizing bug. The comments ("Squeeze the Height ratio" next to a width variable) already disagree with the code, which shows how easily this misleads the reader.

My fix is to assign `newWidth` from `Width` and `newHeight` from `Height`, then swap each later use to match. Each comparison, each division, the 65 and 250 clamps, and the bitmap constructor arguments all move over. I'll also rename `percentWidth` to `ratio`, since it is not a percentage and it scales both sides. I'm deliberately not changing any limit, order of checks or clamp rule. Width is still fitted first and height second, and the truncating integer casts stay. This keeps the output pixel dimensions identical for every input. I'm changing names only because any change to the logic would go beyond a pure rename.

The rest of the method, after the background fill, still needs a look. If it uses `newWidth` or `newHeight` directly, for example in a `DrawImage` call, those arguments must follow the rename, or the picture will be drawn with swapped dimensions. A test should compare output sizes before and after for a wide image, a tall one, one already inside both limits, and final images over 65 tall, over 250 wide, or both.